Opening a second user's details after viewing another user leaves the permission group picker empty. Saving that user without touching the picker then wipes their permission group. Every visit should start from the opened user's own group, and such a save should keep it.

Right now OnNavigatedTo seeds SelectedPermissionGroup from User.PermissionGroup and PermissionGroupId only inside the Perms.Count == 0 branch, which runs on the first arrival only. Leaving the page resets the selection to an empty PermissionGroup, or the picker sets it to null. So on the next visit nothing reseeds it. The save path only checks that the selection is not null before copying its Desc and id onto User, so it writes an empty group over the real one.

I keep loading the groups once, but I move the seeding out of that branch so it runs on every arrival. I also create a new PermissionGroup first when the selection is null. The save should also skip an empty group whose Desc is null. The test should open one user, go back, open another, save with no pick, and check that the group is still "Clerk". I should also check whether the seeded object could ever be a live item from Perms, because setting its fields would then change that entry.